The payment filter's query-building code is full of explicit casts that do nothing: values are cast to object before being handed to the where-clause builder, and null is cast to the field's collection type when the filter is reset. The casts make the method hard to read and unlike the rest of our code. Please remove them so the filter reads cleanly. The SQL conditions it produces must stay exactly the same: the same fields, comparers and values for ids, dates, invoice ids, visibility, type and amount.

The filter has a reset section that sets every criterion back to its "unknown" value, and a method that turns the set criteria into where conditions on a select command. For each criterion it calls selectCmd.Where.AddWhere with the table name plus the field's database name, the value, and sometimes a DbFieldComparer. Every value is first cast to object, and the reset writes `(IEnumerable<Guid>) null` into _ids and _invoiceIds. None of this changes what the code does today. The object casts box values that would be boxed anyway if the parameter is object, and null can be assigned directly to a field of that type.

The reason to change it is readability. Lines like the visibility check, with a cast sitting in front of TrivalentLogic.ToBool, are hard to scan, and the casts hide the parts that matter: the field, the value and the comparer. I only want to remove the redundant casts and leave every condition, comparer and branch as it is.

The one cast I keep on purpose is `(int) this._type`. The comment above it says the payment type goes in as its integer value, unlike ReminderFilter, which passes the enum directly. Dropping that cast would send an enum instead of an int and could change how the value is bound, so only the object cast in front of it goes. The date logic also stays as it is. That is the exact match when _from equals _to and neither is unknown, and otherwise GreaterThan/SmallerThan bounds that exclude the end dates. The comment documents that exclusive behaviour, and changing it is a separate decision from this cleanup.

The risk I need to check is overload resolution on AddWhere. With the object casts, the compiler always picks whichever overload takes object. Without them, the static type of each argument becomes Guid, DateTime (or whatever _from is), bool, int, decimal or IEnumerable<Guid>. If the where-clause builder has more specific overloads, for example one taking IEnumerable for IN lists or typed ones for dates, some calls could now bind to a different method with different behaviour. The collection calls for _ids and _invoiceIds matter most here, since an IEnumerable overload might build the IN clause differently from the object path. I still need to look at the AddWhere signatures before calling this behaviour-neutral. If a specific overload exists and behaves differently, that call keeps its cast. The two-argument and three-argument forms need checking separately.

Nothing else in the file needs to change, and no callers are affected, because no public member's signature changes. The field types stay as they are, so assigning null directly still compiles.

A test should build the select command with each criterion set on its own and compare the resulting where clauses with what the current code produces. That means the ids list, a single date (equality), a from/to range (strict bounds), invoice id, invoice ids list, visibility true and false, each payment type (checking the bound value is an int, not the enum), and an amount. It should also check that a reset filter adds no conditions, so null _ids and _invoiceIds are still skipped.